The shop screen offers only three items: the Lifegift knight upgrade and two Fireblast levels. The other knight upgrades (Empower, Haste, Finesse), Fireblast level 4 and the Freeze consumable should also be on sale. Two things look wrong today. A locked item still shows a buy button. And when buying one Fireblast level unlocks the next, the next level stays locked on screen until the shop is closed and reopened. Locked items should show no buy button, and an item should unlock on screen right after the purchase. Freeze should stay on sale after it is bought.

Today the scene setup builds three items directly under ShopView, at heights 1, 0 and -1. Each item gets a lock, a price label, a buy button and a bought mark. The ShopItemController activates the lock while the item is LOCKED. HideOnItemStateChange hides the lock on UNLOCKED. HideWhenBought hides the buy button and the price. ShowOnItemStateChange shows the mark on PURCHASED. Nothing ever touches the buy button for a locked item, so it shows from the start. The existing test also admits that reopening the shop is needed to see the next Fireblast level unlock. Its comment says the controller was listening to nothing when the unlock happened.

I don't want to chase every notification path that could have been missed. Instead I'll make the items re-check their state at a known moment. The purchase always goes through the confirmation dialog, and the unlock of the next level comes from confirming. So I'll put all items under a new ShopItems container. A ToggleActivateOnNotification on the shop will deactivate it on RequestOpenPurchaseConfirmation and activate it again on ConfirmPurchase or DeclinedPurchase. When the container comes back, each controller should check its current state. That re-check on activation probably already exists, since reopening the shop fixes the display, but I need to confirm it before relying on it. Hiding the items while the dialog is up also keeps the list from showing behind the confirmation. Declining has to reactivate the container too, or the shop would stay empty. The deactivate-list parameter stays empty.

For the buy button, I'll add two more state actions rather than a new component. LOCKED deactivates the buy button and UNLOCKED activates it, using the same ShopItemStateAction mechanism that already handles the lock. HideWhenBought still covers the purchased case.

The new items are Empower, Haste, Finesse, Fireblast4 and Freeze. With eight entries the spacing drops to 0.4, from 1.6 down to -1.2, and Fireblast2 stays at 0 so its spell icon keeps its offset. Freeze is a consumable, so I'll add an optional consumable flag to Item. When it is set, I skip HideWhenBought and the PURCHASED mark, so the price and buy button stay after a purchase. Default arguments keep the other call sites unchanged. Whether a consumable's controller ever reports PURCHASED in a way that disturbs the LOCKED/UNLOCKED actions still needs a look.

Other files must have matching content: item ids like SilverKnightEmpower and Freeze need catalog entries and prices. The knight damage upgrade needs the gameplay side to apply to newly built knights.

The tests should pin down three things. First, Fireblast3's lock shows and its buy button is inactive while it is locked. Second, ShopItems is inactive while the confirmation is open. Third, after tapping ConfirmPurchaseButton, Fireblast2's buy button hides, its mark shows, Fireblast3's lock hides and Fireblast3's buy button is active, all without reopening the shop. The last check should use activeInHierarchy, since the parent container's state matters. The existing close-and-reopen steps go away. The knight test should also buy Empower after Lifegift and check that damage rises along with max HP for the knights of the building built after the purchases.